The "Save and Publish" page action always redirects back to the list item, even when publishing fails. The failure, for example "Access denied" after signing out, is never shown to the user. Failures should stay visible on the page, and a successful publish should still return to the item.

Right now, when the event argument equals SaveAndPublishActionkEventArgument, the handler checks in, calls SPContext.Current.File.Publish and then CheckOut inside a try. SPException is caught there and handled in some way. The finally block then always calls SPUtility.Redirect to ListItemServerRelativeUrl. A redirect ends the response, so whatever the catch did to report the error is thrown away and the user lands back on the item with no sign that anything went wrong.

I'll set a local flag once Publish and CheckOut have both completed, and redirect in the finally only when that flag is true. I'm keeping the redirect in finally rather than moving it to the end of the try, because then the flow stays easy to compare with the current code. The test should sign out and confirm that "Publish Page" shows "Access denied". It should then sign back in, confirm the page still shows as draft (">Home *<"), and confirm that a normal publish still redirects to the home URL.